The creature and boss tests build placeholder animation frames, arrays of blank 1×1 textures, in more than one place. Most suites call a helper on the creature fixture, while the boss fight test keeps its own private copy of the same one-liner. Blank frames are a general scene-setup need and have nothing to do with creatures in particular. I want one shared way to get them that every test suite uses, including the ranged creature tests, so the duplication goes away and the tests read consistently.

Right now the ranged creature tests fill animator texture arrays with Creatures.Frames(n). This covers walk, run, jump, idle and attack on the hunter and the projectile shooters, and the spider's fifty frames. BossFightTest has a private static Frames(int n) that builds an array of new Texture2D(1, 1) cast to Texture. The Creatures helper probably does the same thing. So there are two copies of one trivial generator.

I don't want to keep a Creatures-specific version or make every suite call BossFightTest's copy. I plan to give the Scenes fixture a single Blank(n) that returns n blank textures. Tests already use Scenes.Prefab for generic objects, so blank frames fit there. Then I switch every call site to Scenes.Blank and delete the private Frames from BossFightTest. That covers the creature fight, companions, freeze/tame, other creatures and boss tests. In this file that means the hunter's four-frame and seven-frame arrays, the shooter's chained assignment and the spider's textures. Creatures.Frames can probably go once nothing references it, but I still need to check that no other caller remains. BossFightTest may then no longer need its Linq import.

Chained assignments still share one array among several fields, the same as before, because Blank returns a single array. Each frame count stays the same, and that matters because animators index by frame, for example the spider's 50 or the hunter's 7 attack frames. No behaviour changes. The existing tests pinning creature and boss behaviour should pass unchanged, and that is enough to show Blank(n) gives n usable textures.